The barcode classes in Mivoza.Pdf.Graphics use member names that say nothing about what the members do. The per-symbol drawing method is called HideTemplate, the drawing helper is dataDisposed, and the quiet-zone and top-position properties have names like ConnectPane and AllocateQueue. This makes the rendering code hard to read and maintain. The members should be renamed to describe their roles. Behaviour must stay exactly the same.

Every concrete barcode type overrides a virtual method named HideTemplate. The drawing loop calls it once per symbol, and the return value is the width drawn, which moves the x position forward. Each override draws its bars through a field called dataDisposed. That field is a PcitureManager, and its ProcessQueue call takes a position, width, height and colour, so it fills one bar or the background. The base class also hides the quiet-zone margins and the top coordinate behind names like ToggleDialog, DisableStream, ConnectPane, UpdateTextFile and AllocateQueue, with fontSet as the field behind the top coordinate. None of these names matches its job. I plan to rename them to RenderSymbol, barcodeRenderer, QuietZoneLeft, QuietZoneRight, QuietZoneTop, QuietZoneBottom, BarcodeTop and barcodeTop, and also GenerateTreeNode to TargetGraphics and NavigateDialog to BarcodeLeft.

In this file I only rename the override and its two ProcessQueue calls. The bar-width reduction logic and the wide-to-narrow ratio stay exactly as they are. Because these members are internal, every subclass and every caller has to be renamed together, or the build breaks and an override no longer overrides anything. The helper's own oddly named members, ProcessQueue and DeployIcon, are outside this cleanup. The existing rendering output should match byte for byte.